The test project has three separate copies of the code that builds a sample device and renders its codeplug to bytes. The UI tests build their own thin device, which leaves most settings at their defaults and uses a different programming date. The link tests have their own render helper. The device tests already have a fixture that sets every field away from its default. I want all test classes to use that one fixture. The UI tests should then exercise realistic, fully populated devices, and the copies should not drift apart when the device model changes.

In UiTests a private static Make takes an already-constructed BaseDevice. It fills in a model info with CodeplugVer 1 and SoftVerNumber "2.0" and a fixed programming date in 2021. Depending on the concrete class, it attaches an NRF config, a net config, an RS232 setting, an audio setting, sixteen named channels and pin settings. Everything else stays at the constructor defaults. One test, the save test, renders a device by hand with a MemoryStream and RenderParameters. LinkTests has a private Render that does the same thing, and DeviceTests has its own Make(type, model, ver, password) that, by its comment, sets every field away from its default. So there are two device builders and more than one render path, and the UI tests see a much emptier device than the device tests do.

The cleanest fix is to make DeviceTests the single owner of these fixtures. DeviceTests.Make already takes a Type, which fits the theory in ChildFormShowsTheInfoPageAndThePagesOfItsModel, where I currently call Activator.CreateInstance myself. I could instead move the UiTests helper into a shared static class. However, it is the weaker of the two builders, and the point is for the UI to be driven by a device whose fields are all set. I pass ver 1 so the codeplug version matches what the UI tests used before. I leave the password at its default.

Other code has to change with it. The UiTests Make goes away, and every call site switches to DeviceTests.Make(type, model, 1). The save test compares the file on disk with DeviceTests.Render(device) instead of building the stream inline. LinkTests drops its private Render, and its board codeplug is built through DeviceTests.Render. In DeviceTests, Programmed becomes internal so the Write test can use it. I still need to check that DeviceTests.Render exists and is at least internal; if it is private, it needs the same widening.

Several assertions depend on the fixture, so I need to keep them true. The child form test checks that the tree root text equals model.ToString(), so Make must store the model I pass in. That is why the model stays an explicit argument and is not inferred from the class. ProgrammedDateIsSetOnTheDeviceAndShownOnTheInfoPage pairs the CSwiftAnalogAgentV3 class with EModels.SwiftAnalogAgent, and I keep that pairing. The Write test asserts that the programming date is unchanged after a refused write. Its expected value has to become DeviceTests.Programmed rather than the old 2021 literal, or it fails for the wrong reason. The refusal test types "not an address" into the IP box, and a populated net config should not change that.

There are edge cases I can't settle without looking. The old helper explicitly gave all sixteen channels names and created pin settings for V3. I am assuming DeviceTests.Make covers those, since it claims every field, but I should confirm it, or the per-model pages could hit nulls. The default password "secret" is new for the UI tests. If setting a password causes the Write path or the child form to show a prompt, the timer-driven dialog handling in the Write test probably needs a look.

Afterwards, I want every existing UI test to pass unchanged in intent. The save test should still show that the file written from the menu is byte-for-byte what Render produces. The Write test should still pin that a refused write leaves the programming date at the fixture's value. The link tests should keep the same board codeplug bytes they had through their own render helper.